The palette-size helper in V4NET reads the bitmap header through hand-computed byte offsets (32 for the colour count, 14 for the bit depth) and pointer casts. That is hard to read and easy to get wrong. It should read the header through its named fields and return exactly the same results as today.

Right now the method casts lpBI to void* for the IsBadReadPtr check over 40 bytes and returns 0 if that fails. It then reads biClrUsed by adding 32 to a byte pointer and dereferencing it as an int, then cast to uint. If that value is zero, it reads biBitCount from offset 14 as a ushort and returns 1<<bits for depths below 16, otherwise 0. Those magic offsets only make sense to someone who knows the BITMAPINFOHEADER layout, and the comments exist just to explain them. Since lpBI is already a typed header pointer, I can use lpBI->biClrUsed and lpBI->biBitCount directly and drop the offset notes from the comments.

The behaviour has to stay the same. The 40-byte bad-pointer check stays, and probably only the void* cast can go if IsBadReadPtr accepts the typed pointer. That needs a check. The int-to-uint reinterpretation goes away because the field is already uint. The shift keeps its meaning, since ushort promotes to int. Tests should pin down these cases: a non-zero biClrUsed wins, depths 1, 4 and 8 give 2, 16 and 256, depths 16 and above give 0, and an unreadable pointer gives 0.